The date validation rules in the business layer are hard to read. They use local names such as eventVoucher1, purchaseEvent1, date1, dateTime1, date2 and hBeb. Some of these hold a sale event, a conversion date, a financial-year start or a lock date, but the names don't say which. The comparisons also take .Date of values that are already dates. I want these rules tidied so each name says what it holds and the comparisons read directly. Validation results must stay exactly the same for every entity, including historical events, orders and quotes, and new versus existing events.

The first three rules start by returning early for historical sale or purchase events, matched by pattern variables called eventVoucher1 and purchaseEvent1. The conversion-date rule reads ConvertDate and copies it into date1 and dateTime1 via .Date. It copies DateOccurred into date2, then compares date2.Date to dateTime1.Date and fails when the event is earlier. The financial-year rule stores StartOfFinancialYear.Date in dateTime1 and takes .Date again when comparing. The lock-date rule copies lockDate.Value into dateTime1 and casts beb to IBusinessEventBase as hBeb. It uses hBeb for both the date comparison and the Id check. The last rule returns false for historical events dated on or after the convert date.

Nothing here is wrong in behaviour. The problem is readability. Numbered names suggest a second variable somewhere that doesn't exist. eventVoucher1 sits on an ISaleEvent, which is misleading. The intermediate copies make a reader check whether truncation happens once or twice. Renaming the pattern variables to saleEvent and purchaseEvent, and the dates to convertDate and startOfFinancialYear, states the intent. For the lock date, the hBeb cast becomes businessEvent.

I'll inline the extra copies rather than just rename them. In the conversion rule, a single convertDate local is enough, and the comparison can read beb.DateOccurred.Date against convertDate.Date. In the lock-date rule, dateTime1 only feeds one comparison, so lockDate.Value.Date can be used in place. That is safe because HasValue was already checked just above. I thought about dropping the IBusinessEventBase cast as well, since beb already exposes DateOccurred. But I can't confirm that every TEntity satisfies that cast, and the early return when it fails is part of the current behaviour. So I'm keeping the cast and only renaming it. In the financial-year rule, startOfFinancialYear already holds the truncated value, so the second .Date is redundant and can go. Truncating a date twice changes nothing.

Edge cases all come from preserving the semantics. The comparisons keep their exact operators: less than zero fails for the convert and lock dates, and greater than or equal to zero passes for the financial year. An event on the boundary day, at any time of day, therefore behaves as before. Null accounting properties still return true. A lock date with no value still returns true. New entities with a default Id still pass after the lock check. In the final rule the historical checks still return false, not true. I need to keep that inversion when renaming there.

The pattern variables are scoped to each method, so reusing saleEvent and purchaseEvent in several rules doesn't clash. The existing comments stay as they are. The renames are local to the methods, so the change stays in this file. Other files could only be affected by reflection or by a name-based analyzer, and I'll take a quick look to rule that out.

Tests should pin the unchanged behaviour. One case is an event dated one day before the convert date, and another is dated on the convert date late in the day. The same pair is needed for the lock date, plus a new event versus an existing one after the lock date. There should be an event exactly on the start of the financial year. Historical sale and purchase events should be checked against each rule, including the final rule's false result.